Setting the event hub handler service on a parent element does nothing for the Telravio special IoT user controls nested inside it. Each control has to be given the service by hand. The doc comment already promises that a parent can set the service for its whole subtree, so the behavior should match that promise.

TelravioEventHubHandlerServiceProperty is registered as an attached property on TelravioBaseSpecialIotUserControl. Its doc comment says it exists so a parent can set the service for its subtree. However, its FrameworkPropertyMetadata uses FrameworkPropertyMetadataOptions.None. WPF therefore does not pass the value down the element tree, and a descendant control reads null unless the service is set on that control directly. The property is already attached, so the fix is only in the metadata: switching the option to Inherits makes the value flow to descendants. I don't need a per-control lookup that walks up the tree, because WPF inheritance already does that work. The default stays null, so a control with no ancestor setting still gets nothing and does not fall back to the singleton.

Inheritance follows the logical and visual tree. Controls in separate trees, such as popups, may not pick the value up, and that is probably worth checking. A value set locally on a child should still override the inherited one. A test should set the service on a container holding a nested special control and assert that the child sees the same instance. It should also confirm that a local value on the child wins, and that the click handler reports to the inherited service.